The world's query command can report health, pose and hurts. It cannot tell a test which components are attached to the mod's director object, or which Harmony patch classes are hooked into the game assembly. Tests need that to confirm the plugin loaded and wired itself in correctly.

The query switch in World maps a name to a string and falls through to "error: no query " plus the name. I want two more answers. The first lists the type names of the components on the plugin's director. The second lists the distinct declaring-class names of the prefix and postfix patches on methods from the game assembly, the one containing Engine. I reach the director by reflection on FalseFriend.Plugin's static "Director" field using the existing Members binding flags. That avoids widening the plugin's API just for tests.

If the field is missing, or is null, or is not a Component, the answer is an empty string, not an exception. Patch output is space-joined and deduplicated. Transpilers and finalizers are skipped on purpose. A test should check that an expected patch class name appears and that the director's components include the plugin's own behaviours.